Running a shell command through the bash runner breaks when the command itself contains double quotes or backslashes. The command text is mangled before bash sees it. Commands should reach bash exactly as written, whatever quoting they contain.

Today `Run(arguments, fileName)` puts everything into a single `ProcessStartInfo` argument string. The bash caller builds that string as `-c "{command}"`. The runtime then re-splits the string by its own quoting rules. Any quote or backslash inside the command ends or changes the outer quoting, so bash gets a broken or different command. Escaping by hand would be fragile. It is better to hand each argument over separately through `ProcessStartInfo.ArgumentList`, which delivers every element verbatim.

I'm adding a `params string[]` to the base `Run`. Existing callers keep working with no extra arguments. The bash runner passes `string.Empty` plus `-c` and the raw command. As far as I know, .NET refuses to start a process that has both `Arguments` and `ArgumentList` set, so empty `arguments` is what makes the list route work. The log line joins the list after `arguments` with no separator. That reads fine for bash, but it would run together for a caller that uses both. A test should run a command with embedded double quotes, single quotes and `$`, and check bash's output matches.